The gateway agent's request handling is hard to read and partly misleading. The send helper stores its result in a variable called `error` that is true when sending worked. The failure replies sent back to clients use bare numbers (999 and 998), and nobody can tell what they stand for without digging. Some locals have unclear names, and one log call wraps a constant string in a needless format call. Please clean this up so names say what they mean and failure codes are traceable to their meaning. Nothing on the wire or in the logs should change.

In `SendAnswerBackToClient` the local that holds the outcome is named `error`. It is set to true after the answer has been written and the "-->" audit line is logged. It is set to false in both the `SocketException` and the general `Exception` catch. The method's doc says it returns whether it succeeded, so the value is right but the name is backwards. Anyone reading `return error;` will think true means failure. I'll rename it to `succeeded`. Every assignment stays as it is, so callers see the same result.

In the method that forwards a transaction to the product agent, the failure replies are built with literal 999 and 998 as the return code. 999 appears in two catch blocks, one around the first step and one around the product agent call (logged with id 700). Both are failures inside the gateway agent itself. 998 is used when `dataFromProductAgent.OperationFailed` is set, which means the product agent side failed. I'll cast `Report.ReportReturnCode.GatewayAgentFailure` and `Report.ReportReturnCode.ProductAgentFailure` to int in those places. The project's code mapping is presumably defined there, though I still need to confirm their values really are 999 and 998. If they aren't, this cleanup would change the codes clients receive, and that has to stay the same. The cast to int is needed because the `Transaction` constructor takes an int code. Changing that signature would spread well beyond this cleanup.

The "<-- " audit line is currently produced through `string.Format(CultureInfo.InvariantCulture, "<-- ", "")`. The format string has no placeholder, so the extra argument is ignored and the result is just "<-- ". Passing the literal straight to `WriteToLog` gives the same output with less noise. The `string.Format` calls that really interpolate values stay as they are.

In the listener loop, `clientIdAcceptedSuccessfull` is misspelled and unclear; "Id" looks like a leftover. It is set to true only after the connected client has been queued to `AcceptClient` on the thread pool. The `finally` block closes the client when this flag is false, the client is not null and it is still connected. `clientAccepted` describes that exactly. The condition and ordering don't change, so a client that throws before being queued is still closed. A queued client is still left to the worker.

In the work loop, the second out parameter of `ThreadPool.GetAvailableThreads` is called `available2`. That value is the number of available completion port threads, so I'll name it `availableCompletionPortThreads`. It is assigned at both call sites, before the wait loop and inside it, which waits in 100 ms steps while `availableThreads` is 0. Both places must use the new name. The variable is still unused after that, but naming it properly at least explains why it exists.

All of this is local renames and replacing literals, so no other files need to change, as long as the enum members already exist. For tests, I'd check three things. A forced send failure should still return false from the send helper. A product agent reply with `OperationFailed` set should produce a transaction whose return code equals the ProductAgentFailure value. An exception during forwarding should produce the GatewayAgentFailure value. Comparing those numbers against the old 998 and 999 confirms clients see identical replies.